Picking a move destination folder is fragile. If the folder picker closes with OK but no share selected, the console throws an exception instead of handling it. And if the chosen share's path doesn't exist, "Move Now" is still enabled, so a move would run against whatever destination was set before. Move Now should only be available when the share picked actually exists.

Right now the handler checks only that ShowDialog returned OK. It then reads dlg.SelectedShare.stDesc straight away, so a null SelectedShare throws before the later null check ever runs. Further down, btnMoveNow.Enabled is set from SelectedShare being non-null alone. When Directory.Exists fails, we show MoveDestFolderDoesNotExist, but stDest keeps its old value and the button stays enabled. The user can then move files to a stale destination.

I'll add the null check to the OK condition, so a null selection goes to the existing else branch instead of dereferencing. I considered reordering the body so the null check comes before the stDesc read, but that means guarding every use. Rejecting null up front is simpler. The inner null test becomes redundant but harmless. Move Now is enabled only when the share is non-null and its path exists, which is exactly the case where stDest was just updated. I'll delete the old comments describing the buggy behaviour. What the else branch does with a null selection, and whether that fits, still needs a look. A test should cover three cases: OK with a null share doesn't throw, a missing path leaves Move Now disabled, and an existing path enables it and sets stDest.